The 3D cellulate component's solve method is hard to read because its names do not match what they hold. The point tree that feeds the "Cells" output and the list returned by CellulateGrid3D are still called "boxes" and bTree. The same loop index z is declared once at method scope and reset by hand before each loop. This cleanup is part of a wider renaming pass across the paneling components. The names should describe the data they carry, and loop counters should live only inside their loops. Behaviour and output tree layout must stay exactly as they are.

Right now the solve walks the paired point lists row by row. For each strip it calls PanelingTools.Utility.CellulateGrid3D with out parameters wires, boxes and meshes. It fills three GH_Structure trees: wTree for lines, bTree for cell vertices and mTree for meshes. Wires and meshes go into path outP at index z. Each box's vertices go into their own branch {r;c;z}, indexed by i. bTree is then set as output 1, which the comment already calls the Cells output, a point tree of vertex lists. So "box" and "bTree" are leftover names that no longer match the output or the neighbouring components. In those components, the same rename pass is using "wires", "cells" and "cellTree" for the equivalent data.

I will rename boxes to cells and bTree to cellTree. That keeps this file's vocabulary aligned with the 2D cellulate and paneling components. I will leave wTree and mTree alone, because their names already say what they hold and changing them adds churn for nothing. I considered renaming the output parameter or the comments' "box" wording more broadly. The parameter name is user-facing, though, and outside a pure readability change, so I am leaving it. The comment about box 2 of strip {0;1} still reads correctly as an example of branch layout.

The int z declared at method scope is only ever used as a for-loop counter. Each of the three loops resets it to 0 with a separate statement before an empty-initializer for. Declaring int z inside each for header removes the shared mutable variable and the risk of a loop inheriting a stale value. The three loops are siblings, not nested, so reusing the name z in each scope is legal in C#. Inside the cells loop, z still feeds outP2.AppendElement(z). Its scope covers that use, so the path still comes out as {r;c;z}.

Some behaviour must not move, and I will preserve it deliberately. A failed CellulateGrid3D call still returns before any tree is set. Null checks on wires, meshes and cells still guard each loop. Output indices 0, 1 and 2 stay bound to wires, cells and meshes in that order. Nothing else in the file should refer to bTree or boxes, and I will check that before finishing. The other components in this pass are being renamed separately, and nothing here depends on them.

For verification, a small regression test should cellulate a known pair of 3D grids and compare all three output trees with those produced before the rename. Paths, branch counts and item order must be identical. That means especially the {r;c;z} branches of the Cells output and the {r;c} paths shared by wires and meshes. A case with a failing cell should still leave all outputs unset and show the "Failed to cellulate 3D grids." error.